The CSA S16-2014 equation classes that log AISC 360 Sec. F13.1 flexural checks (tension-flange rupture and the resulting moment strength) still look up symbol names through an older nomenclature access pattern. Other equation files in the same namespace are moving to one uniform way of asking the AISC 360 nomenclature for a symbol's display name. This file should follow the same convention so it keeps building and stays consistent with its neighbours. The equation log text, the substituted values and the cited clause must stay exactly as they are now.

This file builds several equation-log entries for AISC 360 Sec. F13.1. One entry compares F_u·A_fn with Y_t·F_y·A_fg. Four more compute the moment strength M_u. Two of those use F_u, A_fn, S_x and A_fg, and two use F_y and Z_x. Each comes in a variant that prefixes TimesFactor, so there are two pairs. In every case the symbol labels come from calls of the form IEquationNomenclatureAISC360.F_u.DisplayName(). In other words, the display name is reached through a member of something named like an interface, followed by an extension-style call. The numeric values come from ToSmartString calls with DataType arguments and the "{2}[" / "]{2}" wrappers.

The neighbouring equation files are converging on a single static entry point: EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.Symbol.X). One sibling moves from the same IEquationNomenclatureAISC360 form. Another moves from an ENomAISC360 enum, and a third moves from EquationNomenclatureAISC360.Variables. All of them land on the Symbol form. If this file keeps the IEquationNomenclatureAISC360 spelling, it stays the odd one out. It will probably also stop compiling once the old accessors are retired, though I still need to check whether anything else keeps that type alive.

The change itself is mechanical. Every IEquationNomenclatureAISC360.<name>.DisplayName() becomes EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.Symbol.<name>), keeping the same symbol name. That covers F_u, A_fn, c_t, F_y, A_fg, M_u, Ømeg, S_x and Z_x. Ømeg has a non-ASCII identifier, so I need to confirm that Symbol defines a member spelled exactly that way. I also need to confirm that c_t, S_x and Z_x exist under Symbol and were not renamed or dropped in the consolidation.

I am leaving several things untouched on purpose. One sibling also swaps the StrForSymbol-style token names for EquationStyles constants, and changes EQuationPriority.Equation to Medium. Doing that here would widen the scope and could change output. This file already uses literal tokens and EQuationPriority.High, so I keep both. I also keep the format strings, the placeholder numbering and the order of the array entries. The only thing that changes is how each label string is obtained.

The main risk is positional. Each label has to stay at the same array index so that {6}, {7} and the rest still resolve to the right symbol. Several lines carry a label together with PhiOmega.ToSmartString() on the same line, and the A_fg and Z_x entries are on those lines. Those need care so the trailing value is not lost or reordered. The first entry also passes Y_t.ToSmartString() in the value slot matching the c_t label, and that pairing should stay as it is.

A test should render each of these log entries before and after the change and compare the text for an identical string. That covers both TimesFactor branches of each M_u form and the F_u·A_fn versus Y_t·F_y·A_fg comparison. It should check in particular that Ømeg and c_t resolve to the same display text through the new lookup as through the old one. It should also check that the "AISC 360 Sec. F13.1" reference and the High priority are unchanged.